When an employee is set up with separate day and night extra-hour types, each with its own factor, and works past the night boundary, the day extra hours come out wrong. The overtime should be split correctly into day and night hours, so each part is paid at its own factor.

In the extra-hours calculation, once the last movement passes nightTime, the day amount is computed as extraHoursDecimal minus totalEH, where totalEH is lastMoviment minus nightTime. That amount is then stored with Oids.oidTypeExtraHoursDay and the day factor. When typesExtraHoursToAdd also contains the night type, the night portion is probably already kept out of extraHoursDecimal and recorded separately. Subtracting it again takes it off twice, so the day hours are too low. The narrow fix is to make the subtraction depend on whether the night type is configured. If it is, use extraHoursDecimal as it is. If not, keep the current subtraction. Restructuring how extraHoursDecimal is built would affect the single-type path, which has other expectations already tested.

The test should cover employee 407. That employee has differentTypeExtraHours enabled and rows in employeesTypeExtraHours for night (1.5) and day (1.25). The employee works 9–13 and 14–23 on the test day. The test asserts that ExtraHours returns "Day 4, Night 1", which fixes both the split and the rule that no hour is counted twice. The existing day-off case stays as it is.